AlmetiaView can't be handled through the shared contracts that other model objects already use. Code that deals with known objects, contained objects, viewers, mapped representations or displayable items has to special-case it. It should take part in those roles like Frame and the sketch objects, including a camera and constrained-viewer state.

Today AlmetiaView implements only AlmetiaObjectBase and IComplexObject. It holds ObjectId, ParentObjectId, MappedRepresentations, Thumbnail, Snapshot and Target. Frame, TextObject and SketchObject are being given a ContainerId plus ContainedProperties so that containment can be read through IContainedObject. A view needs the same. It also has to act as an IViewer, which expects Camera, CameraTarget, IsConstrained and ViewerReference.

I don't want two copies of the same state. So ContainerId forwards to ParentObjectId, as it does on Frame, and CameraTarget forwards to Target. Existing users of ParentObjectId and Target then see the same values. Camera, IsConstrained, ViewerReference, ContainedProperties and GalleryOrder are new, independent properties. IKnownAlmetiaObject probably requires Copy, Equals and identity members that the class must satisfy, and those still need a look. Flatten and Unflatten may need to handle ViewerReference as an object edge. Tests should pin down that setting ContainerId changes ParentObjectId and that setting CameraTarget changes Target, and the reverse of each.